The binding tests for the SNMP Get, GetNext and Set editor panes give their XAML paths in lowercase ("geteditor.xaml" and so on), unlike the other editors. These paths should use the same casing as the rest so lookups work consistently, including on case-sensitive resource matching.

The theory in PaneBindingTests feeds each editor XAML path and its binder type into one test. Three of the cases, geteditor.xaml, getnexteditor.xaml and seteditor.xaml, are all lowercase. WalkEditor.xaml, GetBulkEditor.xaml and SendTrapEditor.xaml are PascalCase. The test probably resolves these as resource or pack URIs. Those lookups may match case-sensitively, or they may match the casing of the actual file names. So the lowercase entries are fragile at best, and they are inconsistent either way.

I will change the three paths to GetEditor.xaml, GetNextEditor.xaml and SetEditor.xaml to match the others. I still need to check that the XAML files and any other references in the plugin use this exact casing, and rename them if they don't. I won't make the lookup case-insensitive, because that would only hide real mismatches. Each case should still load its pane and bind to GetBinder, GetNextBinder or SetBinder.